The COT Index study requests its source data from the data provider under the wrong calculation type and term. It asks for a basis calculation across all terms, not the COT net-long data it indexes. It needs to fetch the net-long data so the index reflects the actual commitments figures.

Right now indCalcCOTIndex calls oDP.GetDPCalculation with BasisCalculation and TERM_ALL, passing an empty one-element Single parameter array. It then reads ArrayNumRec(0) and ArrayNumRec(5) from the result. A basis calculation is not the net-long series the COT Index is built from, so the arrays it walks are probably the wrong ones. The other call sites are being moved to the same enuDPCalculationType/enuTerm naming. CCOTNetLongs, for example, requests enuDPCalculationTypeCOTNetLongData with enuTermNone. The index should ask for exactly that same calculation, so it reads the data the net-longs study works from, and the provider can likely hand back the same object rather than compute something different. That is why I use the same type and term rather than keeping a term-specific variant.

The parameter array, the Nothing check that returns False, and the ArrayNumRec reads stay as they are. I still need to check that the net-long calculation fills array index 5 the way this routine assumes. A test should confirm the index is computed from net-long data and returns False when no calculation comes back.